The settings panel page files for SpeechAir and the neighbouring settings panel code carry many using directives that nothing in them references. They clutter the headers and hide the real dependencies. Only the namespaces these files actually use should remain, and build behaviour should not change.

This file in the SpeechAir settings page namespace imports a long list of namespaces. Among them are Core.WinForms.Windows, Resources, several Property namespaces, Recorder.Types, the AddGeneralSettings and ShowInformation helpers, and a WPF common controls namespace. The page probably only relies on Infragistics.Win, Common.Constants, Common.EventHandling, Core.Interfaces, and UICommon's Interfaces and Enums. The other imports are probably leftovers. I am dropping them rather than reorganising the file, because pruning keeps the change mechanical and easy to review. The sibling settings panel files get the same cleanup.

The risk is name resolution. Trimming imports can change which type a simple name binds to, or break a reference that depended on a using. Two cases show this. In one sibling, SettingItems.SettingLockType becomes plain SettingLockType, relying on the existing SystemSettings.SettingItems import. In another, the IToolTipProvider reference needs a global:: qualifier so that the SpeechExec prefix is not resolved relative to the ValdeZa.SpeechExec namespace. Extension methods and attribute types can also vanish silently. The check here is a clean compile of the whole solution, plus a quick open of the SpeechAir settings page to confirm it still behaves the same.